The system-process classes and the factory refer to the primary and sub qualifier enums by inconsistent names for the same router, sensor and other types, so the library does not build. The router class and its siblings should use one naming scheme that matches the device's system-process type names. Then the factory and each class agree on what type a process is.

Two of the SysProc_Router constructors pass ENUM_PRIMARY_QUAL.PRIMARYQUAL_ROUTER and ENUM_SUB_QUAL.SUBQUAL_NONE to the base. One takes the config, calib and aux file names. The other builds a default config from SPN, SN and NN sections. The factory switch uses other spellings, such as ROUTER, LEVEL and RETREIVE. So the same enum is named two ways across the library, and probably only the scheme in the enum definition now compiles. I'm converging everything on the *_SYS_PRO and NO_SUB_TYPE names. In this file that means ROUTER_SYS_PRO with NO_SUB_TYPE in both constructors. Adding aliases in the enum would only keep the confusion alive.

The same rename has to go through the Modbus, Modem and Retrieval classes. In the factory, several cases are regrouped, for example DPUSH and ACTUATOR now taking the data-push and wireless-power subtypes. Every other reference to the old members still needs a look. The copy constructor takes its qualifiers from the source object, so it probably needs no change. A test should check that the factory, given ROUTER_SYS_PRO and NO_SUB_TYPE, builds a SysProc_Router that keeps its SPID. Ideally it also checks that the router reports that primary qualifier back.